When the fixed-sort-direction profile setting is on, the callee and parent trees force each column's preset direction every time the sort changes, even when the change comes from code rather than from the user clicking a header. Programmatic sorts should keep the direction they asked for. Only user-initiated sort changes should get the fixed direction.

Both sort-changed handlers, one for calleeTree and one for parentTree, check SpeedTraceConfiguration.ProfileFixDataSortDirection. When it is set, they read the tree's SortColumn and apply a preset direction per column, for example callsColumn2 in the callee tree and methodNameColumn in the parent tree. That override runs no matter what triggered the event. When our own code changes or restores the sort column, probably by calling the handler directly with a null sender, the preset direction overwrites the one that code meant to set.

The plainest signal I have is sender. A real event raised by the tree carries a non-null sender, while an internal call passes null. So in both handlers I require sender != null next to the configuration flag, and I reword the callee-tree comment to say the override happens only when the user makes a column the sort column. The other work in each handler still runs either way. I still need to check that every internal caller really passes null and that the tree control never raises this event with a null sender. A test should show that a programmatic call keeps the requested direction, and that a user header click still gets the fixed direction.